Building a direction between two points with the `|` operator currently yields something that must be explicitly cast to `Vector` everywhere it is used, for example in the plane-normal code that checks three points. This cast noise clutters geometry code and hides intent. Point-to-point subtraction should give a `Vector` directly, so callers can assign it without casting.

Right now, in the routine that computes a plane normal from three points, each edge direction (`inPoint0 | inPoint1`, `inPoint0 | inPoint2`, `inPoint1 | inPoint2`) goes through an explicit `(Vector)` cast before `SqrNorm` is checked against 1e-18. That cast is there because the `|` operator between two points probably doesn't return `Vector`. The cleaner fix is to have the operator return `Vector` itself. After that change, these call sites just assign the result directly. I'll leave the `(Vector)new UnitVector(v1)` conversion alone, because that one really is a different type being turned into a `Vector`.

Changing what the operator returns affects every caller in the project. Other files that cast the result or depend on the old return type still need a look. They might break, or they might end up with a cast that no longer does anything. The numeric behaviour should stay exactly the same: the same component differences and the same thresholds. A test should check that `p0 | p1` gives the expected components and `SqrNorm`. It should also check that the normal routine still returns false for coincident or collinear points.